The `gamestart` gameplay code is hard to read and maintain because several local variables have names that say nothing, or the wrong thing. There is a vertical scale factor called `hxx`, a one-shot hit-check flag called `yyy`, and grading thresholds called `huo` and `huo1`. A variable named `backBt` holds buttons that skip the minigame or register a touch, not a back button. Please give these locals names that describe what they hold, consistent with the rest of the class. Nothing should change in how the game looks or plays.

The tutorial and minigame setup code in `gamestart` works, but its locals are named in a way that hides their purpose. In the tutorial setup, `hxx` starts at 1 and drops to 0.74 when `Camera.main.aspect >= 2`. It is then used only as the y component of the `Image` child's `localScale`. The minigame setup does the same with 0.9 on `bg`. Both are vertical scale factors, so `scaley` is the honest name. The same concept appears in another part of this partial class (`myaspect` in the second tutorial builder), and I want one name for it throughout.

In the touch loop, `yyy` starts true. It is cleared the first time `px >= 38` within a cell and set back to true when `px >= 66` and `px` wraps by 66. Its job is to let the hit-window check run once per cell, and the nearby comment already has to explain that. Calling it `cancheck` makes the code read the way the comment does, and the comment can then refer to the new name.

`backBt` is misleading rather than just opaque. The first button it holds calls `skipgame1()` and the second calls `touch0()`, and neither of them goes back. It is a reused scratch handle for wiring listeners, so a neutral `bt` fits. I considered separate names for each button, like `skipbt` and `touchbt`. That would mean declaring two locals where the code clearly reuses one, and the related item-panel code keeps a single reused handle as well. The delegates only call methods and never capture the variable, so reusing it does not change which listener fires.

In the grading function, `huo` is `max / 3f` and `huo1` is twice that. The comment already describes grades in thirds of `max`, so `third` and `twothirds` match it exactly. The comparisons stay strict less-than, and a value equal to `third` still falls into grade 1. I am not touching the bounds, only the names.

These are method-local renames, so nothing outside these methods depends on them. Two things still need a check. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope of the same method. So I need to confirm there is no other `bt`, `scaley`, `cancheck`, `third` or `twothirds` in those method bodies, including inside the coroutine's nested blocks. I also want to look for fields with those names anywhere in the partial class. Shadowing compiles, but it would be confusing. Every use of `yyy` inside the while loop has to be renamed together, or the build will fail. The other partial files in this class get the same kind of cleanup (`thef`, `endgo`, `thatsList` and so on) so the naming stays uniform.

Since no behaviour should change, the main check is that the project compiles. After that, a quick regression pass is enough. On a screen with aspect ≥ 2, the tutorial image should still scale to 0.74 and the minigame `bg` to 0.9, and narrower screens should stay at 1. The skip and touch buttons should still trigger their handlers. The hit check should still fire once per 66-unit cell. A grading check with `max = 30` should still give 0 below 10, 1 below 20, 2 below 30, and 3 at 30 or more.